The X-Plane message-receiving window has some awkward code. It stores the looked-up bridge window handle through a throwaway local. The message handler also tests the same success flag twice in two separate ifs. This makes the flow harder to follow. Tidy both up without changing behaviour.

In the constructor, the result of FindWindow(null, windowName) goes into a local, iReceiverResult. That local is only used to build the IntPtr assigned to iManagerReceiver. I can pass the call straight into the IntPtr constructor. The comment about the handle staying zero while the bridge is closed still holds, because the value is identical.

In WndProc, after WmCpyDta_GetMessage_sTagData returns, the code checks ret == true once to store strData into FlightData. It then checks it again to return early. Two unbraced ifs on the same condition read as if they might be different, and the comparison with true adds nothing. I'll merge them into one braced if (ret) block that sets FlightData and returns. When ret is false, control still falls through to base.WndProc. No other code depends on these locals, so nothing else needs adjusting. A test should confirm that on success FlightData is set and the base handler is skipped. On failure, FlightData should stay untouched and the base handler should run.